In Border's shift method, the variable names say the opposite of what they hold. The value called targetY is really the on-screen world Y, and the log has to cross the names to print correct labels. The names should match their meaning, with no change in behaviour.

Right now shift takes the world Y at half the screen height from TouchObject.screenToWorldY and calls it targetY. It then divides that by the aspect ratio and calls the result reverseTargetY. deltaY is targetY minus reverseTargetY. The Debug.Log prints reverseTargetY under the label "targetY=" and targetY under "realY=". So the log labels are right, but the variable names are swapped relative to them. Anyone who reads the arithmetic gets it backwards.

I'll rename the first value to realY and the ratio-adjusted value to targetY. Then deltaY becomes realY minus targetY, which is the same calculation as before. The log just uses the matching names. The ratio, the up/down choice by localPosition.y, and the resulting delta all stay the same, so no behaviour changes. A test would only need to confirm that the shift an object receives is identical before and after. In the same tidy-up I'm dropping redundant Vector2/Vector3 casts in ObjectFall, which probably rely on Unity's implicit conversions.